When a variable's array size is changed through the IsArray setter, the array dimension text it reports stays at the old value. The reported dimensions should reflect the new array shape right away so the UI and anything reading them show accurate data.

The getter that builds the array dimension string returns `_cachedArrayMultiDimensions` whenever it is non-null and the variable is not a system one. Per its own comment, only the ArrayMultyDimension setter clears that cache. The IsArray setter calls `DBSrv.SetVarDesc` to allocate or deallocate the array size, and on success it raises change notifications for "IsArray", "CanHaveInitialValue" and "ArrayMultyDimension". Because the cache is never cleared on that path, listeners that re-read ArrayMultyDimension get the stale cached string rather than one rebuilt from the new description.

The simplest fix is to null the cache inside the success branch, before the notifications fire, so the re-read recomputes. I am not reworking the cache into something self-invalidating, since other code paths that change dimensions still depend only on the two setters, and the comment should be updated to say so. If SetVarDesc fails, the cache stays put, which is right. A test should toggle IsArray on a variable and check that ArrayMultyDimension changes accordingly.